The Main scene's canvas currently shows every menu page at once. The pseudo field, the duel menu's AI level and the profile all appear on the first screen, so the start tests read values that a real player could not see without navigating. The menu should behave as the game does. Only the main page is visible at first, and it has a button for each page it leads to. A tap on one of those buttons shows that page alone and hides the main page. The back button returns from the page. Tests should reach each page by tapping, as a player would.

Today the start tests treat the menu as one flat screen. The first test checks right after startup that m_pseudoInputField carries the default pseudo and that "DuelMenuPage/iaLevel" reads "Easy", so every page is visible together. The options test switches the language to French and waits one frame before reading "Facile". The pseudo test types into m_pseudoInputField with no navigation. The profile test calls UI_MainController.OnClickProfilWindow directly. None of this proves that a player can actually get to these pages.

The cause is that the canvas never wires its pages to the transition animator. Nothing hides the pages, and nothing links the main page's buttons to the page each one leads to. I am building the pages into the scene with a row of buttons on the main page. The canvas animator's clips will show one page per trigger, using the trigger names the code already uses such as toDuals, toProfile, toShop and the various BackToMain ones. The entry state shows the main page and the first part of each carousel. I could keep calling the controller methods from the tests, but that would again skip whether the buttons exist and are hit-testable. Tapping by name goes through the same input path a player uses.

The test updates follow from that. The start test now asserts that "MainPage/Buttons/DuelsButton [button]" is on screen and that nothing under "DuelMenuPage/" is. After "tap DuelsButton" it asserts the AI level reads "Easy" and that m_mainMenuPage is inactive. The options test taps DuelsButton instead of waiting a frame, and taps BackButton and waits before OnClickMainMenu. I suspect the quit dialog needs the main flow back in front, but I still need to check that. The pseudo tests tap ProfilButton before typing. That includes the separate program run that checks "Bob" survived a restart, because the field only shows on the profile page. The profile test taps ProfilButton instead of the direct call.

Other suites need the same treatment. The duel tests tap DuelsButton before starting, and only while the main page is active, because some callers are already on the duel menu. They tap playButton instead of calling OnClickPlay. The store tests tap StoreButton and ShopRight through the carousel, and open vizirs by their rows. The "wait 1" after entering the duel menu matters because the menu picks its saved palace type as it opens. The options test still calls OnClickOptionMenuButton directly, so the options panel is reached independently of the pages. Its BackButton tap has to resolve uniquely by name, which I still need to confirm.

The tests should pin down four things. Only the main page shows at start. A button tap reveals its page and hides the main page. Values like the AI level and the pseudo are read after navigating. A restarted program needs the same navigation before its screen shows the saved pseudo.